Under Mono, exporting enrollment data to Excel fails. The Excel writer classes release every Excel object they touch, and on this runtime each release throws ArgumentException. The export then stops partway: the header block is not built, table cells are not formatted, and cleanup in the close paths may not finish. The same code must keep working on .NET with real Excel COM objects, where those releases are needed so that Excel processes do not linger. The exporters should run to completion on both runtimes, writing the same headers and tables, and should close cleanly on either one.

Today every writer in this class calls Marshal.ReleaseComObject directly on each Excel object it has finished with. That covers the two header cells around each Range merge, the Borders objects after setting xlThin or xlHairline, the Font after setting size, the cell and cells ranges at the end of the header loop, and cells in the finally block of the table writer. Both close paths do the same thing for _xlb, _xls, _workbooks and _xla. On .NET with real Excel interop, every one of those objects is a runtime callable wrapper, so the calls are correct.

Under Mono none of these objects is a COM object. Marshal.IsComObject returns false for them, and Marshal.ReleaseComObject throws ArgumentException when it gets a non-COM object. The first release after a merge therefore throws, and the header writer aborts. In the table writer, the release of cellFont throws early and skips the rest of the formatting. The throw inside the finally block is worse, because it can replace whatever exception was already propagating. In Close, a throw after _xlb.Close leaves _xls, _workbooks and _xla unreleased and not set to null, so calling Close again could act on stale references.

The fix I want is a small private static helper, ReleaseComObject(object), that calls Marshal.ReleaseComObject only when Marshal.IsComObject says the object qualifies. Every direct call in this class goes through the helper instead. I considered catching ArgumentException around each release, but exceptions as control flow at a dozen call sites is noisy, and a catch could hide a real misuse on .NET. A runtime check such as detecting Mono is more fragile than asking the question that actually matters, which is whether this object is a COM object. The helper keeps each call site to one line and leaves .NET behaviour identical, because every real RCW still passes the check.

Some edge cases need thought. IsComObject throws on null, so the helper must not receive null. The close paths already guard with null checks. In the header and table writers the objects come straight from Excel property accessors, so they are probably non-null, but that is worth confirming where a range lookup could fail. The helper releases with ReleaseComObject rather than FinalReleaseComObject, which matches the current reference counting exactly. Calls that are not releases stay unchanged under the helper, such as _xlb.Close(false), _workbooks.Close() and _xla.Quit(). They still run on both runtimes, in the same order as before.

The other Excel writer class in the project has the same pattern, with fully qualified System.Runtime.InteropServices.Marshal calls in its Close method, in its second cleanup path and after setting the cell font. It needs the same helper and the same substitutions. I will keep the helper private in each class rather than extract a shared utility, to limit the scope. Any further classes that release COM objects directly probably need the same treatment, so I should search the project for remaining ReleaseComObject calls.

For tests, the key case is to run the header writer and the table writer against non-COM objects, which is how they behave under Mono, and assert that no ArgumentException escapes and that the merged header cells and borders are still produced. Close should be called twice and must leave all four fields null without throwing. On .NET with Excel available, a smoke test should confirm that the Excel process exits after Close, which shows that real COM objects are still released.